The API host does not run background work. Recurring housekeeping jobs exist in the business layer, but nothing schedules or executes them, so they never fire. Several business services are also missing from the dependency container, so anything that resolves them fails at runtime. We want recurring jobs to be registered at startup and processed by a job server whose state lives in our existing PostgreSQL database, and every service the jobs and controllers depend on to resolve.

Right now the startup file wires up AutoMapper, JWT, the user time zone, Redis caching, authentication and authorization. It then builds the app and runs InitialSeeder inside a scope. No job infrastructure is configured. The kitchen, food, category and common services are not registered, even though other business code is being cleaned up to depend on them, so a job scheduler that pulls them in would fail to resolve. The scheduler itself, IJobSchedulerService with its RecurringJobs method, needs a place to be invoked once per process start.

I'm adding Hangfire with PostgreSQL storage. It uses the DefaultConnection string the app already relies on, so there is no new database to provision and no extra infrastructure to run. A separate worker process or RabbitMQ-based scheduling would be heavier, and a hosted timer service would not persist state or survive restarts. AddHangfireServer runs the processing inside this host. I'm registering ICommonService, IKitchenService, IFoodService, ICategoryService and IJobSchedulerService as scoped, matching the lifetime of the other business services. I call RecurringJobs in the same startup scope as the seeder, after seeding, so the jobs it registers can assume seed data exists. Recurring registrations are probably upserts keyed by job id, so calling this on every boot should be harmless. That still needs a look in the scheduler implementation.

One edge case is the Hangfire schema. The PostgreSQL storage creates its tables on first use, so the database user needs rights to do that. If several instances are running, each one both registers jobs and runs a server, and Hangfire coordinates them through the shared storage. A test should check that the host starts, that each recurring job id exists in storage after startup, and that scoped resolution of the scheduler and its dependencies succeeds.